In the HD-to-SD texture swap loop, the variable that holds the derived SD texture name is called `baseName`, but it holds a name ending in "_SD", not a base name. Readers are misled about what it contains. It should have an accurate name, with no change in behaviour.

The loop takes `currentTexture.name`, drops its last three characters and appends "_SD". The comment's example turns "Bow_Diffuse_HD" into "Bow_Diffuse_SD". The result goes into `baseName` and is used as the key for `SdPaths.TryGetValue`. If that lookup misses, the material keeps its HD texture. If it hits, the asset path is checked against `SdCache` so each texture loads from the bundle only once. The value is a full SD name, not a stem, so calling it `baseName` suggests something it isn't. `sdName` says what it is and reads correctly in the lookup.

This is a rename of a local variable only. Its two uses are the assignment and the lookup, and both change together. Behaviour stays the same, including the blind three-character trim for names that don't end in "_HD". No test is needed beyond confirming the build still compiles. Other files are getting similar tidying in this pass.